The main HUD's event button has nowhere to show how much time the current event has left. Its label placeholders exist but are not placed under the button, so the countdown text cannot appear on it. The level bar's level-up overlay is also assembled by hand in the scene setup rather than taken from its prefab, so the two can drift apart. The event button should show the time left, and the overlay should come from the prefab.

In this setup block the HUD is wired through Set and Placeholder calls on MainHUDController. Placeholders for eventButtonRoot, eventButtonLabelRoot and eventButtonLabel can probably be fetched, but nothing parents them. The label therefore sits outside the event button and the time-left text does not show there. I will parent eventButtonLabelRoot under eventButtonRoot, then eventButtonLabel under that root, using SetParent with worldPositionStays false so they take the button's local layout. MainHUDController presumably still needs a look to confirm it writes the remaining time into eventButtonLabel.

The level-up overlay is built today by creating a LevelUpOverlay child with a LevelUpRewards component, setting its ItemTemplate to the LevelUpRewardItem prefab, and hiding its root. Instead, I will instantiate the LevelUpRewards from Prefabs/LevelUpOverlay under the level bar's transform and pass that instance to PlayerLevelIndicator as playerLevelUpOverlay. That keeps the art and reward bubbles in one asset. The prefab has to exist at that Resources path with its root already inactive and its item template already assigned, because the code no longer sets either. I need to check that before relying on it. MissionMap still loads LevelUpRewardItem on its own. A test should pin down two things: the label ends up as a descendant of the event button, and the level bar holds exactly one overlay, hidden at start, with a valid item template.